The god tests do not play the game the way a player does. They set up a new run by hand, load the altar scene directly and, if no hero exists, add a bare hero object, so they can pass while the real route from menu to altars is broken. The blessing is only checked as numbers at the altar, never on a floor, and the talent test gives itself a genius point instead of earning one. I want these tests to reach the altars by clicking through hero choice and the town. They should check that a blessing works on the floor and that a genius point comes from a level-up.

Today GodScene clicks enterBtn and then does the rest itself. It calls MainScene.MainSceneHeroDataInit and GameData.ResetGameData, fills godMap, and calls Application.LoadLevel("diablo_god"). It then takes Hero.getInstance(), or a new GameObject with a Hero added if there is none. The tests end up working on whatever that setup leaves behind. The hero may not be the one the game builds, and nothing shows that the town's exit really leads to the altars. The route the player takes is never run, which is the gap I want closed.

I'm replacing it with a helper that gets to the altars by clicks: heroBtn, heroesBtn, hero2, startButton, then exitBtn out of the town. It asserts that the loaded level is diablo_god and returns Hero.getInstance(), so the hero is the game's own. Some state still has to be set by hand first. The other test classes doing the same walk suggest this. I reload GameData.userProperty for the sub scene and rebuild godMap. I also clear GodAttribute.curGod and betrayalCounts, because they are statics that an earlier test can leave set. I'll also mark the class so its statics are fresh for each test, the same way the other test classes are marked.

The worship test changes god. Rock's blessing is a flat +10 armor, and that can be checked without ever leaving the altar. The god of combat has a blessing that acts when tiles turn over: +1 physical damage per tile, and mana drops to 1. Its price is -2 strength. So I unlock eGodOfCombat with Change2Unlock(true), since it is probably locked in a new run. I click god7 and confirm, and check the gold cost of 5, the CombateBuffAffix and CombateDebuffOutAffix names, the strength loss, the highlighted sprite and another altar greyed out. Then I leave through exitBtn to floor 1 and click an unblocked, active mask, which is any openable tile. After that, dmgPhyBuff should have risen by one and curAttr.magic should be 1. The rock armor check is not lost: it moves into the betrayal test right after ActiveGodData(rock, true), where it also shows that a god won in a fight still blesses.

The talent test currently calls DataFactory.GetAdvancedLevelGifts(1) and HeadUI.GenniusHotKey(false), then sets geniusPoints to 0 to test the "no point" case. Instead I'll go down to the floor and set hero.exp to HeroDatabase.GetMinExpVal(2). Calling LevelManager.PreCheckUpLevel should then leave exactly one genius point. The panel opens with the real "G" key, but that hotkey is for test builds, so I set DevelopmentInfo.buildType to eTesting around the key press and set it back to eRelease afterwards. That way later tests don't run with the test-build hotkeys still on.

There are edge cases. The helper calls TestGame.Start itself, and the tests depend on the scene names and button names staying the same. OpenableMask only looks at masks whose state is eUnblock and that are active in the hierarchy, so it won't pick a tile hidden behind a blocker. For the second talent click, the point count reaching zero through the first purchase is enough. No manual reset is needed.

The tests should pin down several things. A real start reaches diablo_god with a working hero. Worship costs gold and gives the right affixes and the strength price, and the blessing changes damage and mana when a tile is opened on the floor. A level-up gives one genius point, that point buys one talent, and the button for that talent then goes away. With no points left, a second talent cannot be bought.